The command-loading code in the Custom RU form spells out the command file name "CUSTOMRUCommands.xml" and the XML tag and attribute names ("Command", "name", "description", "Position", "Enable") as bare string literals. The same kinds of magic values are scattered across the other Custom RU forms and the reply parser: field lengths, separator bytes, ACK, error codes. Renaming the file or a tag means hunting through the code for every copy. Each of these values should be defined once, and how the commands load must not change.

Right now the loader checks File.Exists on the literal "CUSTOMRUCommands.xml" and loads that file with XDocument.Load. It walks every Descendants("Command") and reads the "name" and "description" attributes. For Position and Enable it takes the first matching descendant, defaulting an empty Position to "0" and an empty Enable to "false". The file name and each tag name appear in more than one place: the file name twice, and Position and Enable twice each inside their conditional expressions. That duplication invites one copy being edited and the other forgotten. Meanwhile the other forms and the reply parser are moving their lengths, separators and error codes onto CustomRUConst, so this loader should read its names from the same constants class. I won't build a separate XML helper or a small schema class.

This is a pure substitution. The constants must hold exactly the current strings, including case, because XName matching is case-sensitive and a lowercase "name" and "description" against a capitalised "Command" is easy to mistype. I am deliberately leaving the control flow untouched. A missing attribute, or a missing Position or Enable element, still throws a NullReferenceException. That exception lands in the existing catch, and the list keeps only the commands added before it. Changing that would be a behaviour change and doesn't belong in a refactor. The file is still looked up relative to the working directory.

A test should load a sample CUSTOMRUCommands.xml and assert the same list before and after. It should cover an empty Position giving "0", an empty Enable giving "false", and a file whose middle command lacks Enable, which should keep only the commands before it. I also need to check that the constant values match the literals they replace.